Several SyncTaskStatus source files carry using directives for Teamcenter namespaces that nothing in them refers to. Examples are session, project-management, administration and custom-item message namespaces, plus some versioned data-management and workflow ones. The clutter hides what each file really depends on and ties the build to libraries and service versions it may not need. The import lists should name only the namespaces the code actually uses, with behaviour left unchanged.

This file opens with a long using block, and a good part of it probably goes unused. That includes Core._2006_03.Session, ProjectManagement with its _2009_10 and _2008_06 Project namespaces, Schemas.Core._2006_03.FileManagement, Administration and its _2009_10 PersonAuthentication namespace, Loose.Core._2007_06.DataManagement, and CustomItem.Messages. These look like leftovers from earlier work. Removing a using directive changes nothing at runtime, so the only risk is at compile time. A type may still be resolved through one of these namespaces, or an extension method may depend on one. Loose and Strong DataManagement also share type names, so dropping the Loose import could change how a name resolves, though it should only remove ambiguity. I want to keep the directives that still carry weight: the Ft alias, Strong Core._2006_03.FileManagement, DataManagement, Workflow, Newtonsoft.Json and System.Data.OracleClient.

I prefer pruning by hand over adding global usings or a project-wide setting, because the goal here is a clearer view of each file's real dependencies. Sibling files in the SyncTaskStatus namespace get the same cleanup. Those also include the TaskDocument alias and several versioned Core, Workflow and Finder namespaces. No new test is needed. The check is that the whole project still compiles without new ambiguity errors, and that the existing behaviour tests pass unchanged.